In the wash history screens, the washer's full name appears run together, for example "JuanPerez" instead of "Juan Perez", because the first and last name are joined with nothing between them. Names should read naturally, with a space between first and last name, in both lists.

Right now, for each service in both the past and upcoming wash lists, I fetch the washer's profile with `_userService.UserInfo(service.washerId)`. When `user.name` is non-empty, I build `service.washername` by concatenating `user.name + user.lastname` directly. A washer with an empty name gets "Sin nombre", and the picture falls back to "lavador.png". The missing separator is the whole bug, and the comment in the first loop even records it. I'll insert a single space between the two parts in both places and update that comment so it only mentions the "Sin nombre" fallback.

There is one edge case. If `lastname` is null or empty, the result ends with a trailing space. I could trim or join only the non-empty parts, but a trailing space does not show in the UI, so I'll keep the change minimal. The condition still only checks `name`, so the "Sin nombre" fallback stays the same. The sequential per-wash requests are a separate concern and I'm leaving them alone. A test should check "Juan" plus "Perez" produces "Juan Perez" in both lists, and that an empty name still yields "Sin nombre".